The frame-rate statistics cast the SystemTime difference to long in each of the four per-second calculations. With SystemTime carried as a signed 64-bit value, these casts are noise that hides what the arithmetic does. The rate results should stay exactly the same, but read as plain long arithmetic without per-expression conversions.

Right now each of the four rates (framesPerSecond, framesLostPerSecond, queuedFramesPerSecond, queuedFramesLostPerSecond) is computed as 10000L times a count, divided by the difference of last.SystemTime/1000 and first.SystemTime/1000. That difference is explicitly cast to long. The cast only earns its place if SystemTime is some other type, such as an unsigned value whose difference would need reinterpreting. Once the timestamp type elsewhere becomes long, the cast does nothing. I would rather drop it than keep a conversion that suggests a type mismatch that no longer exists.

Dropping the casts only compiles cleanly if SystemTime really is long. If it were still ulong, mixing a long numerator with a ulong divisor would not resolve to an operator. So the compiler checks the type change for me, but I still need to look at the other places SystemTime is produced and consumed so they agree. The comment above about the divide by 1000 and the worked example still holds, because the expression keeps the same shape. A test should pin that 500 frames over a difference of 5000 after the division still gives 1000, and that all four values match for the same samples.